The attachment method enum is being unified across alerting and reporting into three values: attachCopy, attachAsLink and embedInBody. This Teams attachment processing code still checks a member name that no longer matches. It should use the shared "attach as link" name so it compiles and behaves the same as the other senders.

Right now this Teams code tests `attach.method == attachmentMethod.fileReference`, or embedInBody when the body isn't HTML. Either case uploads the file to the channel's "filesFolder" drive path and records a new attachment tagged `fileReference`, with the webUrl as contentLocation and an id taken from the eTag. The rest of the alerting and reporting code is moving to one vocabulary: attachCopy, attachAsLink and embedInBody. The Teams message builder now matches reference attachments on `attachAsLink`, so `fileReference` has to become `attachAsLink` in both places here. If only one changed, the rewritten attachment would not be recognised downstream as a reference. The embedInBody branch already uses the new name and stays as it is.

I'm keeping the logic itself unchanged and only renaming. A test should check that an attachAsLink attachment, and an embedInBody one in a non-HTML message, both come out as an attachAsLink reference carrying the uploaded file's URL and id. I still need to look over stored configs and serialization, since renamed enum values may not deserialize from existing data.